The menu UI currently snaps into place. When a message box opens, its full text appears at once, and opening a panel from the main menu has no transition. We want the message text to type out letter by letter, and we want a screen cover that starts nearly opaque and fades away in about a second whenever a panel opens. The point is to make the menu feel less abrupt. Existing UI tests must keep passing with the new timing.

Today the test scene builds the MessageBox with a plain Label for its Text, so the full message is there two frames after the click on Canvas/PlayerBar/GetGold. Nothing sits over the canvas when Settings opens. The plan is to attach a typewriter component to the message text with PlayOnStart turned off, so that it runs only when a message is shown. I also add a ScreenFade object under the canvas, with an Image cover. I'm putting the fade into the shared scene builder rather than into each panel, because it applies to every panel open.

For the tests, I want one that pins the typing: two frames after the click only "You" is visible, and after 70 frames the text ends with "gold coins. Thank you!". Another should check the cover right after clicking Settings. Its alpha should fall between 0.9 and 0.99, showing the fade has just begun, and within 30 more frames the cover's GameObject should be inactive. This means the fade has to disable its GameObject once it finishes, not just reach alpha zero. Every existing assertion on message text runs too early now, so the reward test moves to 70 frames and the other message checks in other tests wait longer too. Their exact frame counts still need checking against the typing speed and message length.